The GameFlow_Template class has several small methods that hold values in throwaway locals that are used only once: the testing-instance setup, the scene-name check, the first-run profile check, the version-adaptation loop, and the saved-file helpers. These locals (tmp, s, tmpProfileVersion, save_file, _exists) add noise and make already simple logic harder to scan. I want these spots tidied so each expression is written where it is used. Behaviour must stay exactly the same: same objects created, same comparisons, same loop bounds, same file paths and return values.

Right now several methods store an intermediate value in a local and read it exactly once. GenerateTestingInstance builds a GameObject into tmp and then adds a GameFlow component to it. IsOtherScene copies sceneName into s before comparing it against the four scene-name fields. The init path creates a Profile(0) in tmp only to call CheckIfFileExists. The version-mismatch loop computes tmpProfileVersion as Profile.VersionCode + 1 and starts from it. CheckIfSavedFile combines the path, stores the File.Exists result in _exists, and returns it. DeleteSavedFile does the same with CheckIfSavedFile. None of these locals is read again or changed, so they only add lines.

My plan is to inline each one. The risk is changing evaluation order or how many times something runs, so I check each case. Chaining AddComponent onto the new GameObject still creates one object with the same name. Using sceneName directly keeps the same four != comparisons joined by &&. The loop's start value is computed once at loop entry either way. AdaptGame(i) runs inside the loop and could change Profile.VersionCode, but the initializer reads it only once before the first pass, just as the local did. The upper bound VersionCode is still checked on every pass, as before.

In DeleteSavedFile I keep the save_file local, because it is used by File.Delete, and inline only the _exists check. CheckIfSavedFile builds the path again from the same arguments, so the result is the same. The temporary Profile(0) in the init path was never kept, so dropping the name changes nothing.

No callers change, since every signature stays the same. Tests that already cover these paths should pass unchanged. If I add tests, they should check that IsOtherScene returns false for each named scene and true for any other name, and that CheckIfSavedFile and DeleteSavedFile give the same results for a file that exists and one that does not.